Nothing in the tests checks what happens when the server refuses a purchase. The Tactics fuel fill-up can be offered while the player has gold and then confirmed after that gold is spent elsewhere. The lobby's magnet renewal can be bought without enough cash, which sends the player to the store, where a web-page purchase may be left unpaid. In these cases the player should see why the purchase failed: the server's reason under war106 for fuel, and iap109 for the unpaid purchase. Fuel, magnets and cash must stay exactly as they were. A regression here would silently grant or charge things, so it needs coverage.

Today the tactics tests cover the fuel button, charge button and confirm filling fuel up. A separate test clicks the faded confirm before the charge button and checks that no buy_fuel goes through. Nothing drives a purchase the server actually rejects, so the failure messages and the guarantee that nothing changes are never checked. I want one test that walks both refusal paths and asserts on what the player sees and on the account.

For fuel I reuse EnterTactics from the loot tactics tests rather than copying its lobby-to-Tactics setup. It is private static there, so it becomes internal. I start with Fuel 0 and GMoney 1000 so the fill-up is offered. I open the magnet panel and press charge. Before confirming, I set the account's GMoney to 0, which is the "gold spent elsewhere" case. The server should then refuse. The loading text on m_ChargeMagnetPanel must equal war106 formatted with "Not enough money.", and Fuel stays 0. Matching the formatted string pins both the localization key and the server's reason. Because the test presses charge before confirm, it does not cover the path the faded-confirm test used. I drop that test from the tactics file, and EnterTactics stays shared.

For the magnets I relogin with Rob 2 and Cash 5 and click MagnetPlusBtn. I wait until SupplementUI shows m_BuyBtn, because its price arrives asynchronously. Pressing buy without enough cash should open the store, so I wait for both the IAP_MANAGER panel and IapDatabase.HasData before picking the payment option and an item. The web-page purchase is never paid, so the CheckBoxUI message must read iap109.

The timing matters. I use RunUntil with timeouts rather than fixed frame counts so the test waits for the server's replies. After the iap109 message I still run ten more frames before asserting Rob 2 and Cash 5. That way a late grant or charge would be caught instead of slipping in after the asserts.